Several identifiers in the messages code contain a Cyrillic letter that looks like the Latin "C", such as `СonfirmMessageNumber`. Typing them with a Latin C fails to compile, and text searches miss them. They should use plain Latin spelling, and existing serialized data and XML files must still load.

Right now `Root` declares its confirm-number property with a Cyrillic first letter. Every use of it does the same: the `Root(Stream)` constructor, `Write`, and the operator client that fills it from XML. The same thing happens with `IsСompletedTrade` in the plan entity and `_сodeDepartment` in the coop template. The code works, but anyone who types the name by hand gets a compile error or a failed search. I will rename only the C# identifiers to Latin letters and update every place that uses them.

I am leaving the `DataMember(Name = ...)` string alone on purpose. That string is the contract name on the wire, so changing it would break existing consumers. The XPath element name in the operator client stays unchanged for the same reason, because existing XML files use it. The binary read and write order depends on position, not on names, so the stream format does not change. I still need to check for reflection or string-based lookups of the old names elsewhere. A test should round-trip `Root` through `Write` and `Root(Stream)`. It should also confirm that DataContract output still uses the original member name.